When the player's car goes out of service during a race day, it keeps its old standing. A player who is kicked out while running near the front can still be shown, and probably rated, as if placed there. At the end of the lap, a racer that is out of service should drop to last place behind every racer still running, so that the positions and anything scored from them reflect that the player is out.

The position update in rcRaceDayManager, the private updateRacerPositions, probably ranks racers only by their progress and ignores the KickedOut flag on rcRTMRacer. So a player who was leading stays in the leading slot. I still need to read the ordering code to confirm this. The fix belongs there: kicked-out racers should sort behind everyone who is still running. It should not be a special override applied afterwards to the player's position. Putting it in the ordering keeps the other racers' positions consistent and avoids two racers sharing a slot.

The test needs the race manager's private state set up directly. That means the m_racers list, PlayerRacer and NumRacers, set through reflection, so this test file needs System.Reflection. KickedOut has no public setter, so it is set the same way. I want the player to start in a strong spot, built with PlayerFinishing(1). The player goes second in a list of four, with one AI ahead and two behind. After updateRacerPositions runs, the player's CurrentPosition should be 3. If positions are zero-based, that is last of four. The test proves the player falls past the two AI racers behind it, not just down one place.

Some edge cases still need a look. If more than one racer is out of service, their order among themselves should stay stable. A racer who is not kicked out must not be moved. The test should pin down only the player's final place, so it does not rely on how the AI racers rank among each other.